The orthogonal direction type used across routing and compaction is hard to read. It is called y2qw, and its members are opaque (R2q4, K2qz, H2qC, y2kd). Code that checks an edge's first direction should say plainly which way it means, so that it is easier to maintain and review. Behaviour must stay the same.

In this file, a loop over the graph's edges checks the first direction of each edge. For one direction value it adds the horizontal coordinate difference between target and source to a running total. For another value it uses the vertical coordinates. Judging from how the other files map these values, R2q4 is Right and K2qz is Down. Together they probably measure the total length of edges that leave rightward or downward. Nobody can tell that from the names, and the same opaque members are compared all over the routing code.

I am replacing the type with one that has readable members, not adding comments at each use. That fixes every caller at once. This file only needs the two constant references swapped. The N2qb comparison stays, since its meaning isn't in question here. Every other caller, including the renamed helpers such as the counter-clockwise turn, the character parsing and the horizontal check, has to move together. A test should show that the computed total is unchanged for a graph with right and down edges.